Calls to the shared Log helpers must currently pick a method by an unclear numeric suffix, such as InfoFormat3, Error3 or DebugFormat4. Callers should instead use plain overloaded names like InfoFormat and Error, so call sites read naturally and the arity is chosen automatically.

Here, after applying the upload and download settings to TransferLimits, the code reports them through Log.InfoFormat3. It passes a format string from StringEntry0 and two strings. For each direction, that string is either the limit number or, if the direction is disabled, the fixed text from StringEntry1. The Log class is being turned into plain overloads (Debug, DebugFormat, Info, InfoFormat, Error and so on), so the suffixed name probably no longer exists and this call must move to InfoFormat. The arguments and the disabled-direction behaviour stay exactly as they are. I am not adding a forwarding alias, because the point is to remove the arbitrary numbers everywhere, and SyncController and SqliteStore get the same treatment.

With a string format and two string arguments, the compiler should choose the fixed two-argument InfoFormat over any params overload, since a fixed-arity match is preferred. The IFormatProvider variants cannot match, because the first argument is a string. I still need to check which underlying logger method the old InfoFormat3 called, so that the new overload behaves the same. A test should confirm that the logged text is unchanged for all four combinations of upload and download being enabled or disabled, and that the project builds with no suffixed Log calls left.